Some local variable names in the own-vessel pilot code say something other than what the variable holds. The colour for the vessel's on-screen marker is called "nightVessel", but it holds the daytime colour too. The saved GUI.enabled state around the simulator steering buttons is called "interactive", but it is just the prior enabled flag that gets restored afterwards. The same kind of cleanup is under way in neighbouring files. Behaviour must stay exactly the same. The aim is only that a reader can tell at a glance what each value means.

In the screen-marker drawing, a Color is picked from NavigationNight.Active. It is a deep red at night and an orange otherwise. That value is then used as the stroke colour for the 24-segment ring of radius 20 drawn around the vessel's screen position. Calling it nightVessel suggests it only applies in night mode, and that misleads anyone reading the loop. I'll rename it markerColour, since it is simply the colour of the vessel marker in either mode. The ternary and both colour values stay exactly as they are.

In the panel, the code reads GUI.enabled into a local, sets GUI.enabled to gps.Simulating for the two rows of steering and STOP buttons, and then writes the local back. The existing comment already says the prior enabled state is restored afterwards. The name interactive fights with that, because it sounds like "whether these controls are interactive", which is really gps.Simulating. I'll rename it wasEnabled so the save-and-restore pattern is plain. That also matches the wasEnabled and enabledBefore names the portal UI is moving to for the same idiom. I considered rewriting the save/restore as a small scoped helper, but that goes beyond a naming cleanup. It would also mean touching every call site of the idiom, so I'm keeping the plain local.

The edge cases are just to make sure every use is renamed. The colour is used once, inside the loop. The saved flag is read once and restored once, after the second horizontal group. The course-up button and the help label that follow must still draw under the restored state, not under gps.Simulating. That ordering doesn't change. There are no new names in these scopes, so there is nothing to shadow or collide with.

A test for this is mostly a regression check. The marker colour should still follow NavigationNight.Active. Outside simulation, the steering and STOP buttons should draw disabled while "Menosuunta ylös" stays clickable, given that GUI.enabled was true on entry. If GUI.enabled was false on entry, it should still be false after the panel.